The popup and related dollop code is cluttered with casts on nearly every option read: `(bool)Opts.noclose`, `(string)Opts.align`, `(string)Opts.next`. There are also double casts like `(Dollop)(object)` and explicit `jQueryEventHandler` casts on delegates. This noise makes the display, dispatch and close logic hard to read. A wrong cast is only caught at runtime. I want the options read with their real types and the redundant casts gone, while popups behave exactly as they do now. That covers closer buttons, cover, alignment, scripts and chaining to the next popup.

Right now `Display` casts `Opts.noclose` and `Opts.cover` to bool before testing them. It, `Dispatch` and `Close` cast `Opts.align`, `Opts.item`, `Opts.script` and `Opts.next` to string before null checks, string building and `jQuery.Select`. `Close` and `ClosePopup` go through `(object)` before casting to `Dollop` or `Popup`. The sibling dollops repeat the same pattern for `noline`, `nolike` and `nocomments`. All this suggests the option fields were treated as loosely typed. I expect the options object, `WpOptions` (the return type of `KeyOpts`), to expose those fields as bool and string. If so, every cast is redundant and I can read the fields directly. I still need to check the field declarations before relying on that.

I could keep the casts and only tidy the formatting, but that leaves the compiler blind. With typed fields, a misspelled or wrongly typed option becomes a build error. For the object hops, I can cast straight from whatever `GetDataValue` and `GetDollop` return. I also drop the `(jQueryEventHandler)` wrapper on the `keyup.lines` and `keyup.idle` bindings, assuming `Bind` accepts the anonymous delegate directly. `KeyOpts` collapses to a single return.

Edge cases: options that are never set. `!Opts.noclose` must still produce a closer when the flag is absent, and `Opts.cover` must stay falsy then. The `Opts.item ?? ""` fallback must still apply when the align string has an empty second segment. I need to confirm the `lines` and `idle` triggers still compare `Opts.count` and add `Opts.time` correctly once those fields are typed. A test should open a popup with and without `noclose` and `cover`, and with `align` set both with and without an explicit item. It should also close a popup that has `next`, to confirm the chained dollop is found from its data and displayed.